Several tests that need the fake cloud server each pick a free local port by hand: they open a throwaway TCP listener, read its port, close it, build an http prefix, then construct and start the server. This is repeated in several places, and the port can be taken by something else before the server binds to it, which makes the tests flaky. Tests should get a running server on a free port in one call and read its address from it.

Today each test, including ArquivoCadastro_TestaAConexaoDaNuvemComSenhaErradaECerta, the NuvemTests constructor and a form test, copies the same block. It starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, calls Stop, and builds "http://127.0.0.1:port/". Then it calls new ServidorNuvem(prefixo, pasta) and Start. Between Stop and the server's bind the port is free for anyone, so a parallel test or another process can take it. The copies also drag System.Net and System.Net.Sockets into test files that otherwise have no need of them.

I will give ServidorNuvem a static ServidorNuvem.Iniciar(pasta) that finds a port, starts the server, and probably retries on a bind failure instead of trusting a probed port. The address it listens on will be exposed as servidor.Prefixo, so tests set UrlAutenticacao and UrlAssinador from it. Keeping the port choice inside the server class puts the retry in one place. Every caller has to be updated and the unused usings dropped. In the form test, creation moves inside the Bancada using block next to the old Start call. Disposal in NuvemTests.Dispose probably stays as is, but it still needs a look. Tests should show that two servers started one after the other get distinct working prefixes, and that login with the wrong and the right password still behaves as before.